Every report's CSV method returns a flag named `isFinalStreamEntry`, but callers use it to tell whether the export was cut short. The name misleads anyone reading the result. The older report services should use the same clear names as the new chat reports, so callers handle all reports the same way.

`GetCsvStream` in this queue report returns a tuple named `(stream, isFinalStreamEntry)`. The new chat history and abandoned chats services return `(Stream, Truncated)` and build their output through a shared `GetReport` helper. C# rejects an interface implementation whose tuple element names differ from the interface's. Once `IReportDataReaderService` declares `Stream` and `Truncated`, probably every existing service has to follow: this one, the extension statistics one, the chat statistics one and likely others. Only the names change here. I keep the nullable `MemoryStream?` because this service still returns it that way.

I bring in the Models and Extensions namespaces, which the shared helper and the report models live in. Whether the method body here moves onto that helper still needs a look. Callers that read the result by element name must switch to `.Truncated`. A test should pin down that `Truncated` is true only when output is cut short and false for a complete export.